The main-method block in IvyTemplateLib uses misleading names: the properties array is called fieldMethodInfos, and the chosen property carries a misspelled name, fieldMthodInfo. The instance is also declared as null and then assigned on a separate line. Clean this up so the code reads accurately, without changing behaviour.

Right now the code takes the type from NamespaceName and ClassName and calls GetProperties. It stores the result in fieldMethodInfos, even though these are PropertyInfo objects, not fields or methods. It then picks the property declared on the type itself, falling back to one inherited from a base type, and stores that in fieldMthodInfo, which is misspelled. After that it calls GetGetMethod on it. I'm renaming these to properties and fieldProperty so the names match what the values are. I'm leaving the ordering logic alone: FirstOrDefault by DeclaringType, then First, which still throws when nothing matches.

The instance variable starts as null and is immediately overwritten, so I'm folding the CreateInstance call into the declaration. All of these variables are local and the file has no other changes, so no callers are affected. No new test is needed beyond the existing ones that check the getter resolves and the instance is created.